The task pane test host accepts exactly one argument, the annotation list file, so the pane always opens with default balloon settings. That makes it impossible to try numbering by hand the way a CAD host runs it: start number, prefix, key prefix, locked balloons, balloons for all sheets, and per-sheet start numbers. The host should also accept optional Name=Value settings after the file and apply them before the pane is shown. It should also report when items are added or deleted and when numbers are retired or unretired, so that numbering behaviour can be watched and checked.

Today Main rejects anything except a single existing file (`args.Length <> 1`). It loads the drawing, sets the pane up as a drawing document, enables the toolbar and calls Listen. Listen attaches handlers that print events through Report, but none of them cover item addition, deletion or number retirement. The pane's numbering state therefore always starts from its defaults, and sheet start numbers are never filled in. A CAD host would take all of this from its project, so the host never exercises the numbering paths that the new numbering tests drive through StartNumber, Prefix and KeyPrefix.

I will relax the check so the file must still come first and exist, and every extra argument must contain "=". The usage line will mention the optional pairs. Each pair is split on the first "=" only, so a value may itself contain "=". I would rather not write a hard-coded switch over property names. Instead I check by reflection whether the pane has a public property with that name and assign it with CallByName and CallType.Let. That lets VB's late binding convert the string to Integer or Boolean, and any pane property works without extra code. Any name that is not a pane property is treated as a sheet name whose value goes through CInt. One edge case is a sheet named like a pane property, which is read as the property; I accept that. A bad numeric value throws instead of being ignored, which is fine for a test host.

SheetNamesStartNumberList should be complete and in drawing order, with 0 meaning "continue from the previous sheet". So I build it from the drawing's ExtSheet children, not from the arguments. Sheets that are not named default to 0. Names in the arguments that match no sheet are silently dropped. All of this happens after Listen and before the form is built and the pane gets its data. That ordering probably matters, because the pane numbers balloons when it gets the data. This still needs checking against how Show and UpdateDataControls are called later in Main.

In Listen I will add ItemAdded and ItemDeleted handlers that report the item's Name, and ItemNumberRetired and ItemNumberUnRetired handlers that report the number. A test should confirm that a run with StartNumber, Prefix and KeyPrefix produces balloon numbers that start at the start number and carry the right prefix. It should check that a sheet given a non-zero start restarts there while unlisted sheets continue. It should also check that an argument without "=" gives the usage error and exit code 1.